The heroes test for "not enough hero spells" bypasses the UI. It calls DataManager.UpgradeCharacter directly with spells, so a broken upgrade button on the hero's stats tab would go unnoticed. The test should press that button, the way a player would with 29 of the 30 needed spells. It should then still see the "YOU HAVEN'T GOT ENOUGH HERO SPELLS!" notice, with Mira left at level 0.

Right now, after Mira is unlocked with coins, the test sets the hero spells to 29 and asserts that UpgradeCharacter(Mira, SMCurreny.CSpells) returns false. The notice check that follows only proves the DataManager path. The weapon and settings tests are moving to driving real controls, and this test should match. I keep the bag that OpenBag returns. I press btnnextInventory on bag.InventoryCharacterInfo to move to the character view and give it a second to settle. Then I press btnUpgrade on bag.CharacterExtendContent.StatsContent. I reach these through SceneBuild.Get because they are private fields.

One thing I still need to confirm is that the next-inventory button really lands on Mira's stats after the unlock. If it doesn't, the press upgrades or checks some other hero and the notice assertion means nothing. The existing assertions afterwards stay as they are. The coin upgrade with the coins left after the unlock (short of the 1500 the level also accepts) still fails, and currentLevel stays 0. So the test pins down that the button shows the spells notice and spends nothing. The comment about 30 spells, 29 owned, or 1500 coins should also mention the stats tab's upgrade button.